The delete-variant prompt in MainForm asks the user "Delete Variant?" for each variant, but answering Yes does nothing, so the variant stays in the design. The Yes answer should actually delete that variant. The scheme-copy loops also need to compile cleanly: their loop variables are untyped, and the project is being tidied into a buildable state alongside this fix.

Right now the variant loop shows a Yes/No MessageBox and stores the answer in result, but nothing reads result. The prompt is cosmetic, and the user believes a deletion happened when none did. The fix is to check result against DialogResult.Yes and call the existing delete routine in mod_Automation_Module, delete_variant, passing the current [variant]. The first argument, 2, follows what I understand that routine to expect, but its signature still needs a look to confirm what 2 means. A No answer should leave the variant alone and move on to the next one.

In the scheme-copy code, the three For Each loops over schemeFiles use a bare `file` variable. That name can bind to System.IO.File or fail to infer a type, and other files are to be qualified for the same reason, for example IO.File.Exists and System.Windows.Forms.Application. Declaring each loop variable As FileInfo makes file.Name resolve properly. The loop logic stays the same: the reference "bottom_layer.dcs" is still skipped by exact name. A test should confirm that Yes removes the variant and No leaves it, and that the scheme copies still land in both config directories.